The smith menu offers enhancing, enchanting and recasting, but there is no way to manufacture an item. A player who has a recipe's materials and the fee cannot make the product from the smith. The smith should offer a manufacture page. It should show the recipe's cost, materials and product stars. Confirming should refuse with "Not enough materials." when the player is short. Once the materials are enough, confirming should make the item, use up the materials and money, and show the finished equip's detail panel.

Today the smith prefab registration builds the enhance and enchant top pages and the bottom bar. It then groups them into EnhaneMenu, Empty, the three recast groups and MaxUpTopNew. There is no manufacture top page, no UIManufactureInfoController under the root, and no ManufactureMenu group. So smith.Change("ManufactureMenu") has nothing to switch to, and the make controller cannot be found in the smith's children. The accessory detail panel is not registered as a prefab either, so the manufacture flow has nothing to open once an item is made.

I'll add a UIObjManufactureTop page and a ManufactureMenu group that holds it. I'll wire the ManufactureInfo controller's fields through the same Page/Wired/Child helpers the other pages use. Those fields are AccessoryInfo, the expense and self cash panels, four material slots and five star tweeners. The stars and materials share one loop of five, and materials fill only the first four indices. PlayTweeners gets an empty array rather than null, because the controller probably iterates it. I'll register the ItemInfo_accessory path as a prefab with a wired AccessoryItemInfo. The manufacture page and other callers can then load the equip's detail panel by path. I'm not nesting that panel only inside the smith.

The test needs a player with one stone and 100 money. It opens ManufactureMenu and inits the controller with ManufactureMethod.Clone on the ring. It should check that the expense text reads "100", that the first confirm warns "Not enough materials.", and that after a second stone the confirm produces an AccessoryItemInfo named for the ring. It should also check that slot 0 holds the ring and that stones and money are both zero. Some of this relies on server and mediator code, such as the baggage RPC and the item updates, which still needs a look.